On the fullscreen now-playing screen, dragging the seek bar does not take the track to where the bar was dropped, and the bar itself does not follow the playing position. Both seeking and the position update look up a bar by an id that is not the one that was dragged. Dragging should seek to the dropped spot, and the bar should track the player's position.

Today the handler for seekbarNowplaying.Seeked ignores its event args. Instead it looks up a second SeekBar by Resource.Id.pro_np_duration and sends that bar's Progress, in seconds, to CommandSeekSeconds when CanSeek holds. The position-update path also finds the bar by pro_np_duration, then posts Max and Progress to it. The drag, meanwhile, happens on the SeekBarHint, so the value sent is probably not where the user let go. I'll cast the event args to ProgressEventArgs and send their Progress, which is the dropped position. That way the seek doesn't depend on which view holds the progress. The update path will look up seek_bar, the id the new screen test drives.

The CanSeek guard stays as it is. Max is still set before Progress, and both are clamped to the int range, so a new position isn't clipped. I still need to check that Seeked really always raises ProgressEventArgs, or the cast will throw. The test should set the duration to 200 and wait for the bar's Max to reach 200. It then drags to 150 and expects the seconds label to read 2:30. For that, the mock Playlist's absolute seek has to move the mock Time service.